The class descriptors nested in the WAP controls have opaque names such as vh, vi and vk, with singletons named byh, byi and byk. Code that links a grid descriptor to its parent is hard to read and maintain. These descriptors and their singletons should get names that say which control they describe.

Today TIWCustomGridWAPClassType derives from TIWCustomControlWAP.vh. Its constructor sets FClassParent to TIWCustomControlWAP.vh.byh, so the grid's parent descriptor is the singleton held by that nested class. The name gives no hint that it is the metaclass for TIWCustomControlWAP. The same odd naming runs down the whole hierarchy, from va/bya on the base WAP control to vi, vj, vk and vl on labels and buttons. I am renaming to a readable pattern: a Meta prefix plus the control name, and a static Instance field for the singleton.

I could only add aliases, but a consistent rename across every descriptor is clearer. It also matches the Instance naming already used by TIWCustomEditWAPMeta. So the grid, list/combo, image, edit and checkbox descriptors must all point at MetaTIWCustomControlWAP.Instance at once. Any other file that still uses vh or byh will stop compiling, so I need to look for those. Behaviour should not change: the static constructor still builds the singleton and then runs the control's class constructor. A test should confirm that the grid descriptor's parent is the custom control descriptor instance.